Callers can't describe how a button's icon should look in one place. Style, size, and the colours for the hovered and selected states have no common shape. So a component like the page indicator can't be told how its dots should appear. Give buttons a single, reusable description of icon appearance.

Today UIButton holds a style class, a UIImage icon and an optional IconSize. Nothing ties together the rest of what decides an icon's look: its visual style and the colours it takes on hover and selection. The page indicator wants to expose one property for how its dots look. With no shared type, it would need a loose set of separate fields that drift apart. I'm adding a small nested Options class on UIButton, plus IconStyle and IconColor enums beside the existing IconSize enum. For now each enum has one member, Light and Primary, so the shape is in place before the palette is filled out.

I'm nesting it in UIButton and keeping it as a plain field bag rather than adding more private fields to the button. That way other components, like the indicator's IndicatorOptions, can hold and pass one value. Applying these options to the rendered icon probably still needs wiring elsewhere. A test should check that the indicator keeps an assigned Options instance. It should also check that setting PageCount routes through SetUp.